The marker code and some UI progress code carry float casts that do nothing: once the left operand is a float, the right one is converted anyway. This clutter makes the arithmetic harder to read. I want it cleaned up without changing any displayed value or branch decision.

In `MonsterHint`, the update check computes `(float)CounttimeF - (float)_NowTimeF > 0`, and `DoWork` sets `Prg.fillAmount` to `(float)NowTimeF / (float)CounttimeF`. `DoWork` takes a `ulong`. In C#, once the left operand is a float, the right operand is converted to float implicitly. That is the same conversion the explicit cast does, so the second cast adds only noise. I keep the cast on the left operand and drop the one on the right. I don't drop both: without the first cast, the division could become integer division and the subtraction unsigned, which would change results. The same pattern appears in `PlayerHeadCut` for the exp and stamina bars, and probably in other files, so I clean those up the same way.

Edge cases stay as they are. A zero divisor still gives a float infinity or NaN rather than an exception. The boundary where `_NowTimeF` reaches `CounttimeF` still leaves the progress branch: with `CounttimeF` 100, frames 1 to 99 draw and frame 100 hides the marker. A test should check that fill amounts are unchanged, for example 50 of 100 giving 0.5, and that the branch switches exactly at equality.